The credits builder and related game data types still use opaque member names such as bmz, bgf, bgg, bgh, bgm and bmf through bmi. Nobody can tell from a call site what these do. The credits routine calls bmz before every section, so it reads as a list of cryptic calls rather than a set of headings. I want these members given descriptive names that say what they are: the section-heading writer, the location's rooms and stage markers, the name list's fields, and the lead-line check fields. Behaviour and output must stay exactly the same. This is purely for readability and maintenance.

The credits routine builds its text into a StringBuilder. Before the Development Team list, and again before Voice Actors, Music, Playtesters, Kickstarter Backers, Special Thanks, Elsinore Pets, the blank notices separator and the closing "Thanks for playing!", it calls bmz(sb, heading, spaceBefore). The doc comment on that helper already says what it does. With spaceBefore it writes four empty lines first. Then it writes the heading centred, larger and bold, followed by an empty line. An empty heading writes only the space. The name bmz says none of that, so every call site is opaque.

Nothing is broken at runtime. The problem is that the name carries no meaning, and the same is true of several neighbouring members. Location exposes bgf and bgg, which serialise as "rooms" and "markers". NameList has bgh, bgm, bgn, bgo, bgq and bgr next to properly named fields like Avatar and MusicStateIds. LeadLineCheckData's comparison reads bmf, bmg, bmh and bmi. I'll rename each one to match the role it plays. bmz becomes AppendHeading, which matches what the doc comment says it does. bgf and bgg become OtherRooms and StageMarkers. The NameList fields become Meta, DoorIds, EnvironmentIds, SceneIds, SoundEventIds and VoiceEventIds. The lead-line fields become ActivatedIndex, ObsolescedIndex, ActivationCondition and ObsolescenceCondition.

I could leave bmz in place and just add comments at the call sites. But the doc comment on the helper already exists and still leaves callers guessing, so a rename is the direct fix. I'll keep the signature unchanged: a StringBuilder, a string and a bool. I won't replace the bool with two methods, because that would change more than naming. The JSON keys "room", "rooms" and "markers" in Location.ToJson stay as they are, so serialised data keeps its format.

Every reference has to move with each rename. In the credits routine that means all nine heading calls, including the empty-string separator and the final one with leading newlines. The host tooling projects names.Locations into (name, markers) pairs and now has to read StageMarkers. CompareLeadLineCheck and CompareLeadLineCheckWith must keep the same field order while their field references change. Their doc comments mention the fields by name, so those get updated too. The Location and NameList constructors get matching parameter names. Other files also touch these members, and I still need to search the whole project for any remaining uses of the old names, including reflection or string-based access. These members are internal, or fields on records, so the compiler should catch most misses. String lookups would not be caught.

Edge cases are few because behaviour doesn't change. The empty heading still goes through the same helper with spaceBefore true. The final heading still carries its embedded newlines. The shuffle, the surname and alphabetical sorts, and the ordering of main names before team names all stay untouched. The comparer keeps ActivatedIndex, then ObsolescedIndex, then the two conditions. The conditions are still compared through the comparer, and the indices through their own CompareTo.

A test should build the credits from a fixed JSON input and check that the headings and the section spacing come out exactly as before. The team order is random, so it should compare the parts that are deterministic, or compare the output with the main and team names taken out. Location.ToJson should still produce "room", "rooms" and "markers" with the same contents. Sorting LeadLineCheckData with and without a comparer should give the same order.